After a level is unloaded, the tutorial logic keeps reacting to quest awake/done and global-map swim signals, so stale handlers still fire and emit tutorial events. Once the level unloads, the tutorial should stop responding to these signals entirely.

Today the tutorial's Dispose, which runs on the level-unload signal, only stops listening to _unloadLevel itself. The subscriptions it made to _questSignals.Awake, _questSignals.Done and _mapSignals.StartSwim stay registered, so after an unload the old instance keeps handling quests and swims. These signals probably outlive the level, and once a new level subscribes its own instance, the events are handled twice. The fix belongs in Dispose, which should unlisten OnQuestStart, OnQuestDone and OnStartSwim alongside the existing unload unsubscription. I'd rather do that than add guard flags inside each handler, because it keeps teardown in one place.

In the existing test, after the full sequence produces its 10 events, I fire UnloadLevel, then fire Awake("Tutorial05"), Done("Tutorial39") and StartSwim(2, 3). I assert that _events.Count is still 10, which pins down that nothing reacts after the unload.